The game now starts with the rookie guide switched on, the way a new player sees it. The AniMask also becomes a full-screen layer drawn above the panels. Because of this, most tests that only want the hub behind them run into the guide's covers or the mask. Guide tests get to the guide only by typing the _OpenGuide1 redeem code and reopening the hub.

The test harness should let a test choose whether the guide is on. When it is off, the test should play as a player who has already finished the guide, both in-process and in the launched game process. When it is on, guide tests should start straight from the guide's first step.

Today GameRun creates the GameStart object, ticks one frame and hands over. GameStart will now add GameSwitchData with IsOpenGuide set to true. Without intervention, every run would open with the guide covering the hub. I could make each non-guide test type the _OpenGuide0 code. That repeats the redeem-panel dance everywhere, and it now collides with the AniMask covering buttons while the panel animates. Instead I add a constructor parameter, guide (default false), and set GameSwitchData.instance.IsOpenGuide right after GameStart is created, before the first tick. That gives the same effect as the code, with no clicks.

The mask being on top now matters for timing. Start should finish with a "wait 1" so the opening mask has cleared before a test acts. RunProcess should prefix the child's input with "wait 1" for the same reason.

The child process is trickier. It reads IsOpenGuide fresh from GameStart, so it would come up with the guide on. For a guide-off run, I mark the player as past the guide in the saved data the process will load. That means setting LTRookieGuideManager's ForceGuideGroupIndex to 4 and calling SetShowGuideFlag for every id in mGuideTemplataInfo. I need to check that those setters persist to PlayerPrefs on this data dir before the process starts.

Guide runs skip this, so the resume test still sees the saved group advance. Tests should pin three things. A guide-off hub shows no GuideDes. A guide-on run starts at the welcome prompt. The restarted process resumes at the correct step.